The shell has no positions page. The view only knows how to build one position card, so there is nowhere to see the open holdings of the account the session has selected, and nowhere to close one.

I want a full positions page. It should show:
- the holdings as cards;
- a summary line with the count, market value and signed floating profit;
- a refresh button, an error banner, and an empty-state message.

Clicking a card should open a details dialog. Closing a position must ask for confirmation first. A holding that cannot be closed should show why instead of offering the action.

Right now the positions view holds only the card builder. Its comment says every binding resolves against the card's inherited DataContext, and that the builder reads a profit-colour converter and the asset background and foreground converters from the page's resources. Nothing ever puts those converters there. Nothing loads holdings, and nothing hosts the cards. The shell's page factory table has no entry for positions, so the page can't be reached at all. The service layer also needs endpoints for holdings and for closing a position, and I'm adding those alongside.

I'll build the page in code rather than XAML, because the card builder is already code-only. The dashboard view uses the same pattern: a Named helper registers each element in a NameScope, and a Themed helper binds a property to GetResourceObservable so colours follow theme switches. I'll mirror that here. The card's style classes also go into Styles from code:
- position-card with a pointer-over accent border;
- the status-tag variants for trailing and fixed;
- the card label, value and footer text classes.

Their setters use DynamicResourceExtension on the GARROREX keys, not a one-time lookup, so the styles track the theme too. I'll register the three converters in Resources in the constructor, before the layout is built. The profit converter picks between the positive and loss text brushes, treating zero as positive.

The layout is a scroll viewer holding a header with a refresh button, an error border, an ItemsControl with a two-column UniformGrid panel whose template calls the card builder, and an empty-state text. The details dialog is an overlay Grid with a scrim, stacked over the page in the same root grid. A separate window would be heavier, and it would also pull the dialog out of the page's theme scope.

Loading runs on AttachedToVisualTree, so the page refreshes each time the shell shows it, and the refresh button runs the same load. On success I set ItemsSource, toggle the empty text on a zero count, build the summary with an explicit plus sign for non-negative profit, and hide the error banner. On failure I only show the message, so the previous list stays on screen.

The card handler reads the Holding from the sender's Tag, which the card builder probably sets; I should check that. The handler fills the dialog and hides the balance note when its text is empty. It also resets the confirmation panel, so a confirmation half-shown for another holding never carries over. When CanClose is false, the close button is disabled and shows CloseBlockReason instead of "平仓".

Both the close click and the confirm click re-check CanClose on the selected holding. Confirming hides the overlay, calls the close endpoint, then reloads. A failure there goes to the same error banner. Since the confirm handler is async void, every awaited call inside it needs to stay within the try block.

Tests should pin down a few things:
- The summary sign is correct for positive, zero and negative profit.
- The empty text is visible only for an empty list.
- A non-closable holding shows its reason on a disabled button and never reaches the confirm step.
- A failed load or close shows the banner without clearing the current cards.
- Reopening details always starts with the confirmation hidden.